The language-switching code in LanguageManager carries prose comments that restate what the methods do and describe behaviour that lives elsewhere, such as the server reply and the preferences. These comments can drift out of step unnoticed. The localization code should stand without them, and its behaviour should stay exactly as it is.

LanguageManager has three comments. A header comment lists its duties. The one above getUserLanguage spells out the accepted codes and the "gb" fallback. The one above ChangeLanguage says the server's answer is what stores the choice in the preferences. That last claim depends on code outside this class, and I would have to trace it to keep it honest. The getUserLanguage comment only repeats what its short body already says. I could rewrite the comments instead, but any rewrite keeps the same drift risk. The LM comments about the CSV layout, the fallback texts, Reload and the CSV parser are the same kind of comment, so I am removing the whole set together, not updating some and leaving others.

No logic changes, so there are no new edge cases. The method bodies stay untouched. A test should still pin the mapping in getUserLanguage. The four listed codes should map to their own values. A null code or an unknown code should give en_US, and a code starting with "gb" in any case should give zh_CN.